Two winch bugs need fixing. When the winch is uncoiling, the wheels turn the wrong way compared with the cable paying out. When the cable beam is initialised between two points, its last node falls one step short of the end position, so the cable does not reach its anchor. Both make the rig behave and look wrong.

In the uncoiling branch, the wheel velocity is computed as minus Rad2Deg times currentCoilSpeed over wheelRadius. currentCoilSpeed is negative while uncoiling, so the wheel gets a positive speed, for example about 76.4 deg/s for v = -0.5 and radius 0.375. The wheel hinge apparently expects the same sign as the coil speed, so the leading minus inverts the drive. I'll drop the minus so the wheel speed takes the coil speed's sign, giving about -76.4 deg/s in that example, and update the comment. Flipping the hinge axis instead would touch setup outside this branch, so changing the sign here is the smaller fix.

In the straight-line initialisation, node i is placed at startPos + (i / NbNodes) * del. The last index is NbNodes - 1, so it never reaches endPos. Dividing by NbNodes - 1 fixes that. It divides by zero if NbNodes is 1, so I should check that beams always have at least two nodes. A test should confirm the first node sits at startPos and the last at endPos, and that the wheel speed's sign matches currentCoilSpeed while uncoiling.